The shop test for ad-rewarded gold does not exercise what a player actually goes through. It shows a rewarded video straight through the ad manager, then sends the gold-reward packet by hand and feeds the reply into the app itself. As a result it never checks that the gold store's own ad flow asks for the reward, blocks input while the ad runs, and updates the player's gold and next-ad date. The gold test should cover that whole flow, the same way the hook reward test already does, so a break in the real path gets caught.

The current helper `WatchRewardedVideo` touches `GameWorld.App` so AppController is created before AdManager asks it about reachability. It then initializes `AdManager` without starting the network, runs a frame, and calls `showPackage` with `eAdType.Reward` directly. It waits up to 5 frames for the callback and returns the result. The gold test asserts the result is `Done`. It then calls `Packet.AdsGoldReward` itself, checks `reward_count` against the store's `min_ads_gold`/`max_ads_gold`, and checks `adsNextGoldDate`. Finally it calls `app.RecvCommonCurrency(gold)` and compares `app.Gold`. Everything after the ad is done by the test, not by the code a player runs.

The hook test goes the other way. It builds a `UIAdHelper` with a `UISprite` as `m_allBlock` and calls `showHookReward`. It asserts the block is active, waits up to 100 frames for the done callback, and then asserts the block is inactive. After that it checks `app.Hook`, the server's `GameWorld.Game()["hook"]`, and `app.adsNextHookDate`. That is the shape I want for gold. The gold store goes through `UIAdHelper.showGoldReward` the same way, so I can test it the same way.

Rather than copy that setup into the gold test, I'll make it the shared helper. The helper is renamed `WatchRewardedAd`. It takes an `Action<UIAdHelper, Action>` that starts the right show method with the helper and a done callback. It keeps the `GameWorld.App` touch and the AdManager setup, makes the helper and block, and asserts the block goes up right after show. It waits up to 100 frames, the hook test's budget, since the real flow includes a packet round trip. Last, it asserts the block comes down. It returns nothing, because both callers now check the outcome through app state, not through an ad result. The hook test then reduces to one line calling `showHookReward`. Its checks on hook, server state and next date stay as they are.

For gold, the test fetches the store first to get the reward bounds. It reads `GameWorld.App` before the ad flow and keeps it, then calls the helper with `showGoldReward`. It asserts that `app.Gold - 1000` lies within the store's bounds. The 1000 is the starting gold the old test already assumed. It asserts that `app.Gold` equals `GameWorld.Game()["gold"]`, so client and server agree. It checks `app.adsNextGoldDate` with `AssertNextDate` against `ads_bonus_gold_interval`.

One edge case is the block state. Asserting it is still up right after the show call pins down that the block appears before the ad finishes. Asserting it is down after done pins down that it is released on completion, not left stuck. I am also counting on `showGoldReward` to call the done callback only after the reward reply has been applied. Otherwise the gold check would race. That ordering probably matches `showHookReward`, but it still needs a look in `UIAdHelper`.

No other file should need changes. The old direct `showPackage` and `RecvCommonCurrency` calls simply drop out of the test.